When a stored session times out, the app ends the sign-in server's session only if the timeout is noticed at launch. If the user is already in the app and the timeout is found during normal activity, such as a pull to refresh on the Journey tab, local storage and cookies are cleared and Login is shown, but the server session stays open. The next sign-in can then silently reuse it. Every path that finds an expired session should end the server session the same way, and tests in more than one area need to check what the phone's browser was asked to open.

The expired-session handling is split in two today. EndExpiredSession on the view model builds the logout URL from the IdToken, calls CheckIfLogoutNeed, and then starts the end-session request through WebAuthenticator. CheckIfLogoutNeed on its own, which the service reaches on user activity, calls ClearSession and shows Login. That clears storage, cookies, the Candidate and the selected stage, and nothing ends the server session. I plan to move the logout-URL creation and EndServerSessionAsync into WebAPIService.ClearSession. The URL has to be built before LocalStorageHelper.ClearAll, because the IdToken is gone afterwards. EndExpiredSession then just calls CheckIfLogoutNeed when an AccessToken is stored.

I considered calling EndExpiredSession from the activity path instead. I rejected it because it means every caller of CheckIfLogoutNeed has to remember to do so. Putting the work in ClearSession means any path that clears an expired session also ends it on the server. ClearSession stops being static because it now calls IsConnectionAvailable. The server call still runs only when a logout URL exists and a connection is available, so an offline timeout only clears local state, as it does now.

Testing this needs the same output-capturing trick that the support and facility tests in this file already use. Their private Printed helper swaps Console.Out for a StringWriter, runs the action, restores the writer, and returns what the phone's device services printed, such as ">> dialer:", ">> email:", ">> launcher:", ">> maps:" and ">> clipboard:". The session tests in the Start area now need to assert ">> browser: " plus the logout URL, both around app.Launch and around a Host.Refresh of the first RefreshView on the page. Copying the helper into a second test class would invite drift. So I am moving it to AppDriver as a public static Printed and replacing every local call here with AppDriver.Printed. After that, the private helper in this file has no callers and goes away.

The shared version also redirects Console.Error into the same writer and restores both in the finally block, so a throwing action still leaves the console intact. For the assertions in this file, that only adds text to the returned string. The Contains checks are unaffected. The DoesNotContain(">> dialer", ...) check on the short number could only break if something on the error stream contained that marker, which seems unlikely. I should still look at how AppDriver's Check picks up "!!" errors. If those go through Console.Error, text written inside a Printed action would now land in the captured string rather than where Check might see it.

A few edge cases matter for the tests. On the launch path, the logout URL has to be computed in the test before Launch, because storage is cleared afterwards, and IdToken and AccessToken must both be null once Login shows. On the refresh path, the test signs in again, stores a LastActiveDateTime more than the timeout in the past, and refreshes. It then checks the browser line, that the page is Login, and that IdToken is null. The Crashes key in the catch block also moves to name WebAPIService, so failure reports point at the right place.

The tests in this file should behave exactly as before: the dialer digits stripped from "+1 (425) …" and "1-800-…", no dial and the "This phone number is not valid." message for short numbers, the email, launcher and clipboard lines for the support contacts, and the maps and clipboard lines for the facility location. They only read the shared capture now.